After using the Export To XML dialog, whether by exporting or by pressing Cancel, the main window should come back usable. Cancel should write no file. Today both buttons dispose the form instead of closing it, so the main window may not get control back properly. The tests should cover both paths.

Right now frmExportToXML calls this.Dispose() in both the export handler (after the optional Explorer launch when chkOpenFolder is checked) and in cmdCancel_Click. Disposing tears the form down instead of ending it as a dialog. I suspect that is why the main window isn't reliably handed back. I'll switch both handlers to this.Close(), which ends the dialog the normal way, and update the comments. The export work before the close stays the same.

The existing test drives the export through the dialog helper, using Fill to pick a folder and Act to type "C#" into txtLanguage. I'll add a first pass that does nothing but click cmdCancel through Library.Get. That pass should prove two things: the chosen folder is still empty, so no file was written, and main.Enabled is true afterwards. After the real export I'll assert main.Enabled again, next to the existing checks on the exported Swap.xml. The import step that follows then runs from a main window known to be usable.